The save methods in the CIslem layer always return their result object with KayitEdildimi still false, even when the insert or update has run. Callers therefore cannot tell from the returned object that the record was written. After a successful write, the flag should report that the save happened.

Right now this method builds either an insert (stamping IlkKayitKullaniciId and IlkKayitTarihi from paramIstek) or an update, runs it through VtIslem.ExecuteNonQuery, and returns paramSonuc. Nothing on either path ever sets KayitEdildimi, and the comment above the insert even says so. ExecuteNonQuery exceptions are not caught here and go straight to the caller, so reaching the return means the write finished. I could set the flag separately inside each branch. Setting it once just before the return covers both paths with a single statement and keeps it tied to "the write finished".

Since errors still propagate, a failure never yields a returned object with the flag set. No try/catch is added, and the comment should say the flag is set once the write completes. The sibling save methods (those returning kntGenelParametre and ksBean, and the other paramSonuc one) have the same gap and get the same treatment. Tests should cover three cases: the flag is true after an insert, true after an update, and the method throws without returning when ExecuteNonQuery fails.